In the version checker, the local variable in GetComponentInfo has a name suggesting it holds info "matched to a distributed component". The method doesn't match anything: it only dispatches on the component's type to build its info object. The name should describe what the variable holds, so readers aren't misled about what the method does. Behaviour must not change.

GetComponentInfo<T> starts with a local set to null. It compares compObject's runtime type exactly against CodesysPackageComponent, SetupComponent and FileListComponent, casts to the matching one, and calls GetCodesysCompInfo, GetSetupComponentInfo or GetFileComponentInfo. It returns whatever that call gives, or null if no type matches. The local is named matchedinfoTodistributedComp, which implies a lookup or comparison against distributed components. The method does nothing of the kind here, so the name misleads and its odd casing also hurts readability. I'll rename it to compInfoObj in all five places: the declaration, the three branch assignments and the return.

I'm leaving the rest alone. The exact type comparison, the null fallback for unmatched types and the three helpers stay as they are. Switching to pattern matching would tidy things, but it would also change how subclasses are handled, which is beyond a naming fix. The variable is local, so no other code needs updating. Existing tests are enough: each of the three types should still yield its helper's result, and any other type should still yield null.